The Safety permit-request page code carries `using` directives for namespaces it no longer draws on. Across the Web pages project such stale imports clutter files, trigger unused-using warnings, and hide real dependencies. The file should import only the namespaces it actually uses.

The PermitRequest page model in the LordeFen.Web.Pages.Pages.Safety.Permit.PermitRequest namespace imports four namespaces it probably no longer needs: PermitRequestDetail, Framework.Identity, and the two Infrastructure namespaces OrgEntity and Alert.AlertNotification. That last import looks like leftover wiring from an older alert path. Several other pages in the project hold the same stale AlertNotification import, so I'm doing a sweep rather than a one-off. I'm only removing directives, not touching logic. The alternative of suppressing the warnings would just keep the noise around.

The risk is dropping something that is still in use. That can be a type, an extension method, or a static member that resolves only through one of these namespaces. I'll keep AlertBE, BaseFrameworkBE, Helper and SessionHelper as they are. The check is simply that the project builds cleanly with no new errors and that nothing about the page's behaviour changes. No dedicated test is needed beyond the build.